The Pareto chart of defects, with a bar per defect type, a green "OK" bar at the end, and a cumulative percentage line, does not line up reliably. The cumulative points and their labels can drift from the bars they belong to, and the 95% crossing is judged against the wrong category. Each bar and its cumulative point should sit at the same position, keeping the defect names as axis labels.

Right now the bars are added with the defect name as the X value (AddXY(kv.Key, kv.Value)), and "OK" is added the same way. The cumulative series then reads bars.Points[i].AxisLabel and adds its point with that string as X. Plotting with string X values lets the chart assign X positions by insertion order, separately for each series. So the line series, which probably has fewer points than the bars (it accumulates only NG defects, not the OK bar), and whose own ordering is independent of the bars, is not tied to the bars by name. The AxisLabel read from the bars is filled from the string X value, since AddXY with a string X sets it as the point's AxisLabel.

I plan to give each bar an explicit numeric X: its 1-based position (Points.Count + 1 before adding), with AxisLabel set to the defect name or "OK". The cumulative point for bar i then goes at X = i + 1 and copies the bar's AxisLabel. That makes the alignment deterministic without changing the category labels the user sees. I prefer this over building a name-to-index map, because the loop already walks bars by index. The 95% crossing logic that follows compares by X/category, so it probably needs a look to make sure it now uses the numeric position or the label consistently. A test should check that each cumulative point's XValue equals the matching bar's XValue, that the AxisLabels match, and that the OK bar's X stays last.